The front end's Invite Friends cell shares a referral link, but no test covers it. Today the social test only reaches the share sheet through the friend-options page, so a broken front-end invite could go unnoticed. The test should also exercise Invite Friends from the front end and confirm it offers the same "Come and play with me!" referral link before the player moves on to the friend-code page.

Right now the sender run logs in, reaches the front end, and goes straight to the code page. From there it tries bad, self and valid friend codes and checks the I06 share message. On this machine that message is the NativeShare line saying there is no share sheet and the link was not shared. Panel_Frontend2.OnBtnInviteFriends shares the same link, but nothing clicks it, so it goes untested. The rewards test is growing a front-end button check of its own (BtnTodoList), and this is the matching one for Invite. The cheapest coverage is one click on Panel_Frontend2(Clone)/Items/Cell_Invite inside the existing script, placed after the front end loads and before ToTheCodePage. A separate player run would mean a second login for no gain.

The existing Assert.Contains would pass whether one share or two happen, so it cannot tell that the front-end click did anything. I'll count occurrences of the "no share sheet here, not shared: Come and play with me!" prefix and require exactly two. That proves the invite cell fired once and the friend-options share still fires. Exact equality also catches a double share from one click. I count on the prefix, not the full URL, which the existing Contains already pins for referrer=1001. One thing still needs a look: the click must leave the front end in a state where ToTheCodePage still works.